In the elastic report model builder, the table's row-header column ("col-name") is created in two separate places: once inside the table-header routine and again in the branch used when column headers are hidden. This duplication invites the two paths drifting apart. The table should get exactly one row-header column whenever row headers are visible, whether or not column headers are shown.

Right now AddTableHeader starts by adding a Column with style "col-name" when sectionOptions.RowHeadersVisible is set. The section-building code calls it only when ColumnHeadersVisible is true. Otherwise it falls into an else branch that repeats the same row-header check before adding one column per ColumnConfig, because the PDF table still needs its columns when the header is hidden. Both paths currently produce a single row-header column, so output is probably correct today. The problem is that a column's existence is tied to header rendering, which is a different concern, and any change to one copy could silently break the other.

I'll add the row-header column once, right after tableModel is assigned from sectionModel.Table and before the header branch, and drop both existing copies. Keeping it in AddTableHeader and calling it unconditionally would be worse, since that routine also builds header cells. I still need to check whether AddTableHeader is called from anywhere else that relied on it adding the column. A test should build sections with every combination of RowHeadersVisible and ColumnHeadersVisible. It should assert that "col-name" appears exactly once and comes first when row headers are on, and is absent when they are off.